When an atlas XML names a texture that cannot be loaded, the atlas loader throws a null reference error on the first use of the texture instead of reporting the missing file. It should report the missing texture clearly and carry on without crashing, so that content mistakes are easy to diagnose.

The loader calls Resources.Load for basePath plus imageName and immediately sets inTexture.filterMode, then builds a material from the texture and stores it in atlasMaterials. Only after all of that does it check whether inTexture is null and log an error. If the texture is missing, the filterMode assignment throws a NullReferenceException first, so the helpful message naming imageName and xmlPath never prints. Even if that line were skipped, a material with no texture would still be cached.

I am moving the null check to just after the load. On failure it logs the same error and returns returnList early. At that point the list probably holds nothing useful, because the frames are parsed later, so callers get an empty result rather than a crash. The early return also keeps the bad entry out of atlasMaterials and atlasTextures, so a later call with the same imageName probably does not pick up a broken cache entry. A test should load an XML that points at a missing texture and assert four things: the error is logged, no exception is raised, the result is empty, and neither cache gains an entry.